In the Lock component, SetNumber uses vague names: `th` and `num` for its parameters and `ans` for the string of entered digits. A reader can easily take `ans` for the expected answer. The code should say what each value is, so the answer check is clear, and behaviour must stay exactly as it is.

SetNumber stores a digit at a position in `numbers`. It concatenates the array and stores `int.Parse` of that result into the FlagManager flag. It then builds a second string from the digits and compares it with `answer` to pick the success or failure cutscene. The parameter names `th` and `num` hint at an ordinal and a number, but the call sites need a slot index and a single digit. The local `ans` holds what the player typed, not the answer, so `if (ans == answer)` reads like a tautology. I'm renaming them to `index`, `digit` and `entered`. These are positional parameters, so callers are probably unaffected, though any UnityEvent wiring or named-argument calls still need a look.

I'm leaving the logic alone on purpose. There are two concatenation loops, and it is tempting to merge them. But the comment about leading zeros marks a real subtlety: the flag stores the parsed integer, so "0742" becomes 742, while the check compares the string with its zeros kept. A test should pin this down. Entering 0,7,4,2 against an answer of "0742" should trigger the success cutscene, and the flag should read 742. A wrong code with a non-empty `failedCutSceneName` should still take the failure path.